The capture header statistics hierarchy groups Publisher/WriterGroup/DataSetWriter entries wrongly. The pairs end up sorted primarily by writer name, so entries that belong to the same publisher or writer group are not adjacent. Path grouping then fails to merge equal prefixes, and the tree shows duplicated publisher and group nodes. The hierarchy should nest cleanly, with one node per publisher, then per writer group, then per writer.

In HierarchizeByObjectIds, the pairs pass through four stable OrderBy steps in a row: PublisherId, then WriterGroupId, then DataSetWriterId, then DataSetWriterName. Because each OrderBy is stable and re-sorts the whole sequence, the last one applied becomes the primary key. The effective ordering is therefore writer name first, then writer Id, then group, then publisher. That is the reverse of the hierarchy we build. GroupedPathForestTraverser groups path elements by node key and can only merge equal prefixes when they sit next to each other. With writer name as the primary key, two writers under the same publisher but with different names can have another publisher's entries between them. The publisher node then shows up more than once.

The fix is to apply the sorts in reverse order of significance: DataSetWriterName first, then DataSetWriterId, then WriterGroupId, and PublisherId last. That makes publisher primary, then group, writer Id and writer name. I'm keeping the chained-stable-sort form, not switching to a single OrderBy/ThenBy chain. That keeps the change small and consistent with the MapAggregate pipeline. I also need to fix the doc comment, which currently states the old, wrong ordering.

A test should feed headers from two publishers whose writer names interleave alphabetically. It should check that the resulting forest has exactly one root node per publisher and one node per writer group beneath each. Writers that share the same Id but have different names should still end up adjacent within their group.